In LevelRandomizer, two of the vehicle button locals have garbled names that break the btn-prefix pattern every other button follows. One is bt11986_FRONTIER where btn1986_FRONTIER is meant, and the other is bt11SA_8_GECKO where btnSA_8_GECKO is meant. They still compile and work, but they are easy to mistype and hard to search for. They also make the long setup block look like it has a bug in it. The names should match their siblings so the setup reads consistently. The button IDs, sprites and slot positions must stay exactly as they are.

LevelRandomizer builds a ButtonInfo for each vehicle. It sets normalSprite, pressedSprite, hoverSprite and buttonID on each one, then stores it in buttonsInfo at the index that matches its ID. Nearly all of these locals are named btn plus the sprite stem, such as btnMTLB, btnSA_6 and btnSPZ_PUMA. Two are not. The 1986 Frontier button is called bt11986_FRONTIER and the SA-8 Gecko button is called bt11SA_8_GECKO. Where the "11" came from is unclear. It reads like "btn" with the n swapped for digits, and for the Frontier that swap runs into the leading 1 of 1986. Nothing breaks, because each name is used the same way everywhere it appears.

The fix is a plain rename to btn1986_FRONTIER and btnSA_8_GECKO. Each name appears in three places: the declaration, the four field assignments, and the buttonsInfo store. All three have to change together or the class won't compile. I'm not touching the values. The Frontier keeps normalSprite "1986_FRONTIER_DARKGREEN" and buttonID 20 and stays at buttonsInfo[20]. The Gecko keeps "SA-8_GECKO_DARKGREEN" and buttonID 24 and stays at buttonsInfo[24]. A name like btn1986_FRONTIER is a legal C# identifier because it starts with letters, so the digit right after the prefix causes no trouble.

I did think about going further and replacing the long run of hand-written ButtonInfo blocks with a table or a loop. The repetition invites exactly this kind of slip. That would be a much larger change, though, and it would put the ID-to-index mapping at risk. Right now every index can be checked by eye against its buttonID. So I'm keeping this to the two names and leaving the structure alone.

These are locals inside the method, so nothing outside this class can refer to them, and no scene data or serialized field depends on their names. The sprite strings are what link to assets, and those stay the same. The same pass tidies a nearby magic number too. EnemyEngage compares target.State against TargetState.Invisible instead of the bare 0. The TargetState comment now says Invisible is 0 so a new target starts invisible, rather than warning that EnemyEngage relies on the zero. That is also a readability change and should behave the same, since Invisible is still 0.

Tests should confirm the rename changes nothing at runtime. buttonsInfo[20] should still have buttonID 20 and the 1986_FRONTIER sprites, with the DARKGREEN variant as normalSprite. buttonsInfo[24] should still have buttonID 24 and the SA-8_GECKO sprites. A broader check that every entry's buttonID equals its index in buttonsInfo would be cheap to add, and it would catch copy-paste mistakes in the rest of the block. For EnemyEngage, a target in the Invisible state should not send NegativeContact, and a target in any other state should.